The line load component names its inputs in a misleading way. The two numeric inputs give relative positions along the beam (t0 and t1, where 0 is the start of the beam and 1 is the end). In code, though, they are called "magnitude" all the way through: the field indices, the local variables, and the shared string constants, one of which is also misspelled ("Mangitude"). Anyone reading or extending the component could easily mix up load magnitude and load position. Please rename these consistently so that the code says what the inputs mean. What users see in Grasshopper must not change.

Right now GH_LineLoad registers six inputs. There is a load case, then two vectors for the start and end force per length, then two numbers that default to 0.0 and 1.0, then an integer for the load axes. The two numbers are stored in _forMagnitudeStart and _forMagnitudeEnd and read into startMag and endMag. They are passed to the LineLoad constructor after the two vectors. Their labels come from StartMagnitudeName, StartMagnitudeNickname, StartMagnitudeDescription, EndMagnitudeName, EndMangitudeNickname and EndMagnitudeDescription. The values of those constants already say "Start Position"/"t0" and "End Position"/"t1". Each description explains a relative position, with 0 as the start of the beam and 1 as the end. So the user-facing text is right and only the identifiers are wrong.

I think the cause is a naming slip that spread. The numbers were treated as "magnitudes" in code even though they are positions. The real magnitudes are the vectors. Their fields, _forStart and _forEnd, are too vague to help, and they sit right next to fields named "magnitude". A reader has to hunt down the string values to work out which input is which. The typo in EndMangitudeNickname adds to the confusion.

My plan is a pure rename. The vector inputs become _forStartLoad and _forEndLoad. The numeric inputs become _forStartPosition and _forEndPosition, and the locals become startPosition and endPosition. In the strings class the six constants become StartPositionName, StartPositionNickname, StartPositionDescription, EndPositionName, EndPositionNickname and EndPositionDescription, which also fixes the typo. The string values, the registration order, the defaults, the access modes and the optional flags all stay as they are. One cheaper option is to rename only the locals. That would leave the field names and constants still saying "magnitude", so half the confusion would remain. Another option is to change the displayed labels, but they are already correct. Changing them would also break existing Grasshopper definitions that match inputs by name or nickname.

I need to check for other users of the old constant names across the project. Another component might reference StartMagnitudeName or EndMangitudeNickname. If so, the build will fail there and those references need the new names too. The constants are internal, so the search stays inside the assembly. The LoadStart and LoadEnd constants for the vectors keep their names and values.

For edge cases, behaviour has to be exactly the same as today. The end vector still falls back to the start vector when it is left empty, so the load is uniform. The positions still default to 0.0 and 1.0 when unconnected. The LineLoad constructor gets the same arguments in the same order. I am only renaming, so I must not swap any argument by accident. The pairing matters most: startPosition must feed the constructor's start-position parameter and endPosition the end one. The LineLoad constructor's own parameter names are worth a look as well. If they also say "magnitude", the same confusion lives on in the model layer, though changing them can wait.

A test should pin down that the component still registers its inputs in the same order with the same names and nicknames ("Start Position"/"t0", "End Position"/"t1"). Saved definitions rely on those. A second test should build a load with distinct start and end vectors and positions. It should check that the resulting LineLoad carries each value in the right slot and that a missing end vector still gives a uniform load.